The data-access classes in the SETUP.DATA layer share one clumsy habit in their write methods. Each Create, Update and Delete stores the ExecuteNonQuery result in a throwaway local such as l_RetVal, rowsAffected, ret or count, then returns that local on the next line. The noise makes these methods harder to read and review. The cleanup should leave every method returning exactly the same value.

In this class, Create, Update and Delete each build a SQL string, get a Database from DatabaseFactory.CreateDatabase, run ExecuteNonQuery with CommandType.Text, assign the row count to l_RetVal and return it. The local does nothing: it is never inspected, logged or adjusted before the return. The fix is to return the ExecuteNonQuery call directly. I'm not changing the queries, the escaping or the method signatures, because that would turn a mechanical tidy-up into a change in behaviour. The same pattern recurs in sibling data classes under different local names, so I'll apply the same edit across them and keep each one purely syntactic.

One case needs care. Delete first runs a separate ExecuteNonQuery against gn_code and ignores its result, then deletes from SETUP_PROJECT and returns that count. The existing comment already says only the SETUP_PROJECT count is returned, so I keep the gn_code call as a standalone statement and return only the second call. That way the comment stays accurate. Nothing here should change results or exception behaviour, so existing tests should pass as they are. If any test is worth adding, it would check that Delete still returns only the SETUP_PROJECT row count and not the combined count from both statements.